In EnemyDropMasterData, the method that reads one drop slot from a row uses unclear local names, `key_` and `item_`. That makes the parsing harder to follow and review. The locals should be renamed to descriptive names, and the parsing behaviour must stay exactly the same.

Right now the method reads the item key from `values[indexes.dropItemKey]` into `key_`. It returns null when that key is null or empty, since that marks an unused slot. Otherwise it builds a `DropItem` named `item_`, sets its `dropItemKey`, and fills `dropProbability` and `unidentifiedProbability` through `tryGetUint` with ref arguments. The trailing underscores are unclear and look like field-naming leftovers. So I'll rename them to `itemKey` and `dropItem`. This is the same kind of clarity pass being done elsewhere, like `i` to `data` in a foreach and `representData` to `headerParts`.

This is a pure rename. The early null returns, the empty-key check and the ref passing into `tryGetUint` all stay exactly as they are. I only need to make sure every use is updated, including the return. Existing tests should still pass: an empty key gives null, and a filled row gives a `DropItem` with both probabilities parsed.